The partial modules behind the Details and Recherche screens carry many control declarations that nothing seems to use. Examples are the Vir Euro beneficiary labels and grid, and several MT101 and selection-panel controls. They clutter the modules and suggest wiring that does not exist. I'd like these leftovers cleaned out so the declarations match the controls the panels actually build, with no change in behaviour.

At the top of this part of Details, just before the "Vir Euro" region, there is a block of WithEvents fields. It covers gcFrame3VirEuroBeneficiaires, the lblFrame3VirEuroBeneficiaires* labels (code pays, identifiant national, e-mail, téléphone, CP/ville, complément, adresse, code bénéficiaire, nom) and two layout items, lciFrame3VirEuroBeneficiairesCpVille and lciFrame3VirEuroBeneficiairesComplement. I believe the routine that rebuilds the beneficiary detail panel for gintIdElementSelectionne works without these module-level fields, so they are probably dead. The same looks true of the Friend Property blocks in the other Details and Recherche parts, like the MT101 detail labels, the relevé grid and its view, and the Krypton combos.

The lowest-risk fix is to delete the declarations and not re-wire them. The compiler then checks the result. Any remaining reference, assignment or Handles clause on a removed WithEvents field becomes a build error. Before deleting, I still need a project-wide search to confirm that none of these names is used through a Handles clause, reflection, or a string lookup by control name, because the compiler cannot catch that last case. A removed Property could also be the only declaration of a name that some builder assigns. Tests should pin down that the solution builds and that the Vir Euro beneficiary detail panel still shows the same fields for a selected beneficiary.